The end-of-run reward flow and several enemy and hazard behaviours have no tests today, so regressions in them go unnoticed.

Cover the end-of-run screen: the very first run grants the health card and records and posts the best score to the rank board. Floors above 50 draw rare or epic cards, and a card already owned pays gold. Floor 0 can give no card and pays the run's gold. Low floors can give any card except the attack card and save it.

Also cover the bass boss, mushroom bomb, spikes, bomb box, exploding push, fireball, flame thrower and flashing bomb.

The existing `RunTests` class ends with a check that killing an enemy bumps `Total.total.Emeny_num`. The shared `Play` base already gives me `RunScene`, `Run` for advancing time, `Server`, `Box` and the `Scene`/`Host` helpers. None of the existing coverage touches `Game_Manger.End_Game` and the `Draw_card_Manger` end panel. It also leaves out the boss and hazard scripts, which all have timing and collision logic that is easy to break. I'll add a second class on the same base rather than growing the first one, so the run-ending and enemy scenarios sit together and reuse the same scene setup.

For the first run, I call `Server()` before building the scene so the score post has somewhere to go. With two kills, `End_Game` should leave exactly one card in `Scane_Mess.Instate.card_type_list`, the health card, and the same single card in `Save.Instance.load_Data()`. Gold should stay at zero, `NewMax` should be active, the saved max should read "20" and the saved enemy count "2". The rank post probably happens off the main flow. So I poll `Get_Rank` for up to 50 tries with short sleeps until the player's name appears. Only then do I assert the name and score 20 appear together, rather than checking once and racing the request.

The tiered case is random, so I remove the randomness I can control. I preload the owned list with every card from `RareList` and `Epic_list`, so any draw above floor 50 must be a duplicate and pay gold. I then infer the quality from `Re_text`, which is "+100" or "+400". The gold total must match that refund plus the run gold, and it must also match `load_Data_Gold()`. I reuse the same game at floor 0 and expect `Add_text` to show "+30" and `Re_text` to be empty. That pins down that no card means no refund, while the run gold is still added on top of the earlier total. Setting the saved max to 500 first keeps these runs from being treated as a first run or a new best.

At floor 20 the drawn card must not be `Att_Card`. The quality label must agree with `Card_Manger.Instance.Get_Card_Quality` mapped through "普通", "稀有" and "史诗". The card must be persisted and the max floor saved as "20".

For enemies, I build each note prefab in a small helper with a trigger collider, a `Timeline` and `Move_Yinfu`. The boss tests need a few checks. The bass boss walks toward the knight and flips to face it. `Att_Two` stops movement and parents four notes of type 2. A note reaching the knight costs one health. The health bar scales with damage, and death reveals the ladder and the take object. A separate boss placed on the left should fire three notes at its own height, spaced to the right.

The mushroom bomb should close distance at its speed, arm the `zbBoom` animator flag, and then stop moving even when the knight leaves. For the layer-based hazards, I put the knight and one enemy on layer 10. The spikes should hurt the knight once and set `Tri`. The bomb box should hurt both the knight and the enemy in range. The exploding push should throw the knight up to about y 2 and finish it, and `DDDDestPats` should destroy the parent. The fireball should hurt the knight and also vanish on ground. The flame thrower should set `Att` after its delay and clear its flame. The flashing bomb should survive half a second and be gone shortly after.